In the report screen that loads sales data filtered by customer and date, the string holding the extra filter picked from the secondary report type dropdown has a name that does not say what it holds. That makes it hard to see how the query is assembled. A similar report screen has the same problem under yet another unclear name. I want the variable named for what it is, and named the same way in both screens, so either can be read or changed with confidence. The generated queries and the report output must stay exactly as they are.

Today `LoadReportData` declares `XemID` as an empty string and fills it from `StringPool` depending on `secondaryReportTypeCombo.SelectedIndex`. Indexes 2 through 6 get a fixed fragment. Indexes 8 through 11 get a fragment that wraps `filterText`, which is the search box text with single quotes doubled, between an opening entry and the closing entry 71158. The result is then appended into `sql` right after the customer code, and after the date range when one applies. It always comes before the closing fragment, which is 71780 or 71843 depending on `ComboBox5.SelectedIndex`. So the value is a query filter condition. The name `XemID` gives no hint of that, and it is unclear what it was meant to suggest.

The sibling report method `RefreshReport3` builds the same kind of fragment in a variable called `where_procject`. That name is misspelled and also misleading. I want both to be called `filterCondition`. Someone moving between the two screens will then recognise the same piece of logic, and anyone reading the long `sql` concatenations can tell which part is the optional filter.

I considered going further and pulling the index-to-fragment mapping into a shared helper, since the two methods look nearly identical. The code argues against that. `RefreshReport3` uses 71216 for index 10 where this method uses 72486. It also has an index 12 and an extra diacritics-stripping step at index 11, and it escapes text through `EscapeSqlText` instead of an inline `Replace`. Merging them would either change behaviour in one screen or need enough parameters that it would be no clearer. A plain rename keeps every generated string byte-for-byte the same, which is the whole point here.

Since this is only a rename, the edge cases are about completeness, not behaviour. I have to update every read of the variable. In this method, that means the four `sql` assignments for the customer-filtered path: the two with a date range and the two without, each split on `ComboBox5`. I still need to check the remaining branch, the one where no customer is entered, and anything later in the method for further uses of `XemID`. A missed one would fail to compile, so the compiler catches it. I also need to make sure no other local, field or parameter named `filterCondition` already exists in scope, because that would shadow or clash. `TongTienHangSauKM` and `filterText` stay as they are.

Nothing else outside these two methods should need to change. The variable is local in both, and the `StringPool` keys, the combo indexes and the concatenation order all stay fixed. The rename in `RefreshReport3` happens alongside this one, so the two files land in the same state and neither is left half-converted.

For testing, the useful check is that the query text is unchanged. For each selectable index of `secondaryReportTypeCombo` (0 to 11), and for both `ComboBox5` states, with and without a date range and with and without a customer, the assembled `sql` should match what the current code produces. That includes search text containing an apostrophe for indexes 8 to 11. The same comparison applies to `RefreshReport3`, with the wider range of `comboBox03` indexes up to 12. Beyond that, a clean build shows that no stale reference to the old names remains.